Several names in the file-listing code say something other than what they do, and readers have to work around them. The paired node on the other side is called Parent2, the shared sorter is called SharedEntries, and the method that marks a node as already paired is called MarkDirty. Its doc comment even has to begin "Despite the name". These should be renamed so the code reads plainly, with no change in behaviour.

In FileNode, the static ColumnSorter set up in the static constructor and assigned as Children.comparer is called SharedEntries, though it is a sorter, not entries. Parent2 returns the node's counterpart in the other list, not a parent. MarkDirty only sets isLinked to true so that PropagateChange skips pairing the node, and its comment has to warn about that. I rename them to SharedSorter, Counterpart and MarkLinked, and trim the comment to say what the method does. I leave the bodies alone. This is a rename only, and the existing pairing and sorting stay as they are.

The callers have to follow. DropController reads Parent2 through a cast to FileNode, which can now be dropped for direct Counterpart access. ExplorerListView's SyncTopItem uses Parent2 too. Its parentView and ParentView name the paired list and get the same treatment, becoming pairedView and PairedView. Other callers of MarkDirty and SharedEntries probably exist and need a search. The tests that set ParentView and check Parent2 must switch to PairedView and Counterpart. They should keep asserting that same-named entries are counterparts and unmatched ones have none, which pins down that the behaviour is unchanged.